UNLOAD and LOAD need to handle BOOLEAN and VARBINARY columns. Today the coverage only checks INT, VARCHAR and DATE, so nothing pins down how flags and binary values are written or whether they come back intact. The wanted behaviour is a file that can be loaded again without loss. A true BOOLEAN should be written as 1. A binary value should be written as a backslash, an x and then hex digits, so that bytes like a semicolon or a newline cannot break the `;;`-separated, newline-ended rows. NULLs should stay empty fields. LOAD should restore both kinds exactly.

The UNLOAD/LOAD test creates a table with an INT, a VARCHAR and a DATE. It checks the exact text of the unload file: fields end with `;;`, rows end with a newline, a literal `;` and a backslash in text are backslash-escaped, and NULL is an empty field. It then deletes the rows, loads the file back and counts the rows that match the original values. That proves the round trip for those three types only. I still need to look at how the unload writer formats a boolean or a byte array. Probably it falls back to a generic string conversion, which gives nothing the loader can turn back into the same value.

For binary data I want hex behind a `\x` prefix rather than raw or escaped bytes. The test value X'0A3B' is a newline followed by a semicolon, which are the row and field separators. Raw output would break the file, and escaping each byte one at a time would tie the format to a text encoding. The prefix also can't be confused with text: a real backslash in a string is always written doubled, so a single backslash followed by x can only mean hex. For BOOLEAN, MariaDB stores it as TINYINT(1), so writing 1 fits both the file and the check `f = 1` after reload.

Both sides need changes. The writer has to emit `1` for true and `\x` plus uppercase hex for byte arrays. The loader has to recognise the prefix and decode the hex into bytes before inserting into a VARBINARY column. NULL in these new columns must still produce an empty field, not an empty `\x`, so the second row stays a run of empty fields. OUTPUT TO on a single INT column should be unaffected.

The test should fix the exact file text `1;;x\;y\\z;;2026-01-02;;1;;\x0A3B;;` followed by a row of 2 and four empty fields. It should also require that after LOAD both rows match, with the first row including `f = 1` and `v = X'0A3B'`, so the count stays 2 and the separators inside the binary value are proven safe.